The colour-conversion code that flips and resizes a page's ROI mask no longer builds: the mask is probably now exposed as a general DIB type, while the flip helpers and the internal mask still expect the run-length mask type. Flipping and resizing must go on mirroring and scaling the mask pixels together with its bounds, or masked regions end up wrong.

Today the flip path passes `imGearROIMask.Mask` straight to `DibFlipper.FlipHorizontal` and `FlipVertical`. The resize path assigns it to a `RunLengthDib` local, passes the property again to `DibResampler.ResizeDib`, and stores the result in `InternalMask`. `RunLengthDib` derives from `ImGearDIB`, so if `Mask` is typed as the base class, none of these compile, and `ResizeDib` probably returns the base type too. I could change the `Mask` property back, or widen `DibFlipper` to accept any DIB. Both touch shared code whose other callers still need a look. Down-casting at these call sites is the smallest fix. It rests on the assumption that an ROI mask is always a `RunLengthDib`. I need to confirm that, because any other mask type would now raise an `InvalidCastException` instead of failing at build time.

In the resize branch I cast once into `mask` and pass that local to `ResizeDib` rather than reading the property twice, then cast the result for `InternalMask`. The new size stays `mask.Width * width / page.DIB.Width`, and the same for height, using integer division. Tests should check that a horizontal flip sets `Left` to `page.DIB.Width - Left - Mask.Width` and mirrors the mask pixels, and that a vertical flip does the same for `Top` with the height. They should also check that a resize yields a mask with the scaled dimensions, not just moved bounds.